The test-built game scene lacks most of the in-game screens the scripts expect. Today there is only a bare "Bottom" object and a separate "Footer" holding a footer line with home and buy buttons. There is no pause UI, no moves-over or objectives popup, no power-up buy popup, no settings panel, no end screen and no back-key handler. Tests cannot drive the tutorial, the level help, the end-of-level screen or the out-of-moves flow.

The scene should carry these screens under the names and child paths the game scripts look up, and they should wake in the right order, so those flows can be played and checked.

The scene builder creates a GameUI root with a "Header" and a "Footer" child. It puts a "FooterLine" under the footer with a PowerUp Helper icon, a Home button and three Buy buttons, and attaches FooterLineUI there. It also adds an empty "Bottom" child to the root. GameScreens.Build fills in the header HUD, the start popup and the tutorial, and nothing else. The footer built here doesn't match what the footer scripts need: PauseUI owns the footer line under "Bottom", and the line is named "Footer Line". The pause menu toggles, settings, end screen and hardware back key don't exist, so GameUI.pauseUI, movesOverUI, gameEndUI, settingsManager and the referee's levelObjectivesUI are probably left unset.

I'll move all footer construction into GameScreens. It already owns the other screens, and the footer can't be built correctly without the PauseUI it belongs to. So the local Footer/FooterLine code and the stray "Bottom" child come out of this builder. GameScreens will create "Bottom" itself with PauseUI on it. The settings canvas, the end-screen canvas and the DeviceHardwareControls object are separate roots outside GameUI. They must stay inactive while being wired and only wake after GameUI, so their Awake/OnEnable sees GameUI.Instance. Build will therefore take the referee too, to set levelObjectivesUI, and return those extra roots. Here I concatenate them after uiGo in the activation loop, so the order is effects, grid, referee, GameUI, then the screens.

Other behaviour shifts along with this. With a real moves-over popup, the slots may get their input back once the game ends. So a test checking the slot input component is disabled should instead check that the grid's status is Frozen. Closing settings with the overlay hidden in-game, or cancelling the quit confirmation, should re-enable grid input. Otherwise the player is stuck after dismissing them.

Tests should pin down the whole tutorial sequence, including persistence across a reload, and the level help popup with its video URL. They should also cover the won end screen: stars, coins awarded, score and best score, the GameWon analytics log line, and that Continue loads Home with the finished level recorded.